The lobby's room-scoring code still uses the old member names: `rank` on the user and `GameBase.ourUser` for the local player. Those members have been renamed across the project, to `Rank` and `GameBase.User`, so this file no longer builds. It should use the new names and keep scoring rooms exactly as it does now.

This scoring code compares each user's rank with the local player's rank. It counts a rank of 0 as 1000000 on both sides, then turns the difference into a slot score. Friends add a small bonus. A shared `location` adds .05f. The local player's `TomStars` also sets the difficulty target for the beatmap. Each of these reads except the friend check goes through lowercase `rank` or `GameBase.ourUser`. The user data class now exposes `Rank` as a field. `GameBase` probably exposes the local player as `User` now. The lowercase `location` and `friend` fields keep their names, so those reads stay as they are.

I will only swap the member names and leave the logic alone: the 1000000 fallback, the multiplier calculation, and the negative-score shrinking. No wrapper property for the old names, because the rest of the project is moving to the new ones. I still need to check other files for leftover references to `ourUser` or lowercase `rank`. A test should confirm that room scores come out the same as before for both ranked and unranked users.